The expression editor can be paired with a radio panel that offers two views: a visual editor and the raw SQL text. Choosing a button on that panel does nothing at the moment. Both views keep whatever visibility they had, so the user cannot move between building the condition visually and reading or editing it as SQL. The expected behaviour is that choosing the first button shows only the visual editor and choosing the second shows only the SQL text box. It should keep working whenever a panel is assigned to the editor.

Today RadioPanelProperty is registered with plain PropertyMetadata(null) and has no change callback. The editor stores whatever RadioPanel it is given and never listens to it. No code reacts when a button on that panel is checked, so PanelContent and SQLSyntaxTB stay as they are. The panel's order already has a meaning: the first button is the visual editor and the second is the SQL text. Nothing relies on that order yet.

I'll add a property-changed callback to the registration. When a new RadioPanel arrives, it subscribes a Checked handler to every ToggleButton among the panel's Children, using OfType so any non-button children are skipped. Hooking in the callback is better than doing the wiring once in Loaded, because the panel can be set through binding at any time after load. The handler finds the sender's index in RadioPanel.Children. Index 0 makes PanelContent Visible and collapses SQLSyntaxTB; any other index does the opposite.

There are a few edge cases. If the panel is replaced, the old panel's buttons keep their handler because nothing unsubscribes them. That probably matters little but could be handled later. Buttons added to the panel after it is assigned are not hooked up. The index comes from Children, so a non-button child placed before the first button would shift which button counts as "visual". The initial state is not synced either: if a button is already checked when the panel is assigned, Checked does not fire, so the XAML defaults for the two views still need a look. The row-2 sizing logic for the hidden SQL box probably needs to stay consistent with these visibility changes. A test should check that each button toggles the two views, and that switching back and forth alternates them correctly.